Two fixes in the PDF editor. First, removing a document's password still writes the restriction permissions onto it, even though both passwords are empty, so the document does not come out with default permissions. Second, when the user applies search-and-redact, areas the search marked but the user later unchecked still get redacted. Only the matches that are still checked should be redacted.

The security routine builds a permissions value from the noAccessCopy, noPrint and lowPrint switches and assigns it to security.Permissions no matter what. When the user is removing the password, userPassword and ownerPassword are both empty, yet the restricted flag set still gets written. RemovePassword's checks expect Default in that case. I would rather decide this at the point of assignment than in every caller: if both passwords are null or empty, assign PdfPermissionsFlags.Default, otherwise assign the computed flags. The path where a password is actually set stays the same. I still need to check whether other callers pass empty strings on purpose and expect restrictions to be kept.

For the redaction, the search has already marked its hits on the PageRedactor. The loop then marks every checked SearchRedact with the last argument set to true, which probably means "clear existing marks first". That does not remove regions belonging to items the user unchecked, and it may also wipe the checked items that were marked earlier. My fix: when bool_0 (apply) is set, first clear once by calling MarkRegions on CurrentPageIndex with an empty list and true. Then add each checked item with false so they accumulate. I'm not sure a clear tied to CurrentPageIndex resets marks on every page, so that needs a look. A test should uncheck some matches across several pages, apply, and confirm that only the checked bounds are redacted.